The tokener tests and the text transfer tests each define their own private copy of a helper that joins expected lines with the platform newline and appends a trailing one. Two copies can drift apart, and then the two suites would expect different line endings. Keep one shared definition and have both test classes use it.

The tokener test class has a private static Lines helper. It joins its arguments with Environment.NewLine and adds a final newline. The only reason the file imports System is this helper. TextTransferTests already has a Lines method with exactly the same body, but it is private there, so the tokener tests can't reach it. I'll make that one internal, delete the local copy, and have both assertions call TextTransferTests.Lines. Dropping the System using is safe afterwards, because nothing else visible here needs it. Both classes are in the XToken.Tests namespace, and probably in the same test assembly, so internal is enough and public isn't needed.

I considered moving the helper into a new shared utility class. That would mean touching more files for a single method, and the existing home works fine. Because the helper body stays the same, the expected strings stay the same too, including the trailing newline. Both tokener tests should pass unchanged, and there is no new behavior to cover with a test.